In the channel's receive path, the local flag that decides whether a decoded payload is wrapped as an IMsgTransport is named `isImg`. That reads like "is image" and misleads anyone maintaining the decoder. Rename it so it says what it means, without changing behaviour.

In the receive handler a boolean starts as true. One branch of the data-type switch clears it after it AES-decrypts the frame with gAesKey and gSessionCode and then decompresses it. Later, when the flag is still true, the stream is wrapped in an IMsgTransport. So the flag really marks "this payload is an IMsg". Its current name, `isImg`, suggests image data, which has nothing to do with this. That is a readability trap, not a bug.

I'll rename it to `isIMsg` at its declaration, at the assignment in the decrypt branch and at the check, and leave the logic alone. Empty frames still keep the Invalid type, and gBytesDataRx still counts decompressed bytes. The variable is local, so nothing else needs to change. A quick build will confirm no reference was missed. No new test is needed because behaviour is unchanged, though any existing receive tests should still pass.